The project record type still carries the numbered name ProjectRecord3, which says nothing about what it is and clutters every place that handles projects. Code that works with projects, including the entry editor's project browsing, should refer to the type by the clearer name ProjectEntity.

In EntryEditorForm, the browse handler casts dialog.SelectedRecord to ProjectRecord3 to read ProjectId, and a later handler fetches the project with Projects.FindById(selectedProjectId). Both places name the old type. Once the type is renamed, they stop compiling unless they change too. The logic stays as it is: a selection that is not a project still gives Guid.Empty, and a null result from FindById still returns early. Only the declared type changes.

I could leave ProjectRecord3 as an alias or a thin subclass, but that keeps the confusing name alive and splits usage between two names. A plain rename across the codebase is cleaner. The same edit is needed in MainForm2, ResultAreaAssigner, SchedulerView, PriorityRecord, AssociationRecord and the tests. Projects.FindById probably has to return the new type as well. A test should confirm that a project picked in the browse dialog still fills selectedProjectId, and that picking a ResultArea still leaves the project id empty.